When an album upload finishes, the code works out when the album stops being valid. It takes the current date from the server, adds the validity period in days, and saves the result remotely and in the local uploads table. The local variable that holds this date has a name that suggests it is about zipping, which it is not. That makes the upload-completion paths harder to read and easy to misread. The variable should have a name that says it is the validity end date, in all four places. Behaviour must stay exactly the same.

In four places the upload-completion logic runs the same sequence. It calls aws.GetCurrentDateTimeDetails() and deserializes the result into a GetCurrentDateTimeModel inside a using block. It converts gcdm.CurrentDateTime to a DateTime and adds TotalValidity days. It then formats the result as "yyyy-MM-dd HH:mm:ss" into vt. That string goes to aws.UpdateAlbumEndDT together with gcdm.CurrentDateTime, fu and webOrderId. It is also written through _cmn.UpdateDBLocal into the ValidTillDate column of the uploads table, with AlbumUploadCompleteDt set to the current server time.

The DateTime in the middle of this is called datetozip. Nothing in these blocks zips anything. The value is purely the current server time pushed forward by the validity period, the same value that ends up in the ValidTillDate column. Anyone reading these blocks has to trace the arithmetic to learn what the variable means, and the name points them the wrong way. Naming it validTillDate matches both what it holds and the column it feeds, so the link between the local computation and the stored field is obvious.

The fact that the same three lines appear four times suggests pulling them into a shared helper that returns the formatted string. I am not doing that here. The request is for clarity with no change in behaviour, and a rename is the smallest edit that delivers it. Extracting a helper would touch the control flow of four nested blocks. It would also raise questions this task does not need to answer, such as where the helper lives and whether the repeated System.Net.ServicePointManager.Expect100Continue = false assignments around these calls should move with it. I leave vt, the format string, the order of calls and those repeated assignments exactly as they are.

The main risk with a rename is a name collision or shadowing. C# rejects a local that clashes with another local or parameter in an enclosing scope. So in each of the four methods I need to check that nothing named validTillDate is already declared in an outer block. A field or property of that name would be shadowed without any error, so I also need to check the class for members with that exact spelling. The ValidTillDate inside the SQL text is part of a string literal and is not affected. Differences in casing from any existing PascalCase member would keep them distinct anyway. Each declaration sits inside its own using block, so the four renamed locals do not interfere with one another.

The only other thing to confirm is that every use of the old name is updated. Each block uses it on three lines: the declaration, the AddDays reassignment and the ToString call. Any leftover reference would fail to compile rather than silently change behaviour, so a clean build is a meaningful check. No other files refer to these locals, since they are scoped to their methods.

For tests, the thing to pin down is that nothing observable changes. For a fixed server time and a given TotalValidity, the string passed to UpdateAlbumEndDT as the end date should equal the current time plus that many days in the "yyyy-MM-dd HH:mm:ss" format. The UpdateDBLocal statement should contain the same AlbumUploadCompleteDt and ValidTillDate values as before. If these paths can be exercised with a stubbed aws client, a check on those arguments would be enough. Otherwise, a successful build plus a manual upload that shows the same stored validity date probably covers it.